Printing the short 2D report with no scan result attached currently fails. The document reads the device type of its result to pick the light source text, and with a null result that throws before anything reaches the page. A report without a result should still print, showing at least its title and labels, instead of crashing the print or the preview.

In Text2DShortPrintDocument the page drawing works out three flags, rRDCScan, rDC60ScanWH and laserScan. Each one compares this._scanResult.DeviceType against a scanner type and its virtual variant. When ScanResult is null, the first of these comparisons dereferences null, so nothing is drawn, not even the header. The smallest fix is to guard each flag with a null check so that all three become false. A missing result then takes the same path as a camera source, and anyNonCameraScanSource comes out false. I prefer this to bailing out early, because the title and labels do not depend on the result and should still print. Other uses of _scanResult further down the drawing code probably need the same guard. I still need to look at them; the test will fail if any of them throws.

The test should print through a PreviewPrintController so it needs no printer, then take the first preview page as a Bitmap. It counts dark pixels, with R, G and B all below 80, in the top eighth of the page, where the header sits, and asserts the count is not zero. That confirms the header is actually drawn and not just that no exception escapes. The test file will need the System.Drawing and Verifier.SymbolResult usings for Bitmap, Color and ResultNode.